Loading a pinmap file stops at the first entry whose name already belongs to another pin. The whole load fails with an exception, even though the file's other lines are valid. A rejected Set call does more harm: the entry being redefined loses its existing name. Setting pin 21 to "LOOPIN" when that name is taken should fail and leave pin 21 still found as "LOOPOUT". Load should skip bad lines, report each one with its line number, and keep the rest. Names with spaces such as "P 31" must keep working, and long malformed lines should not make parsing crawl.

Today `SetUserDefinedEntry` works in the order its summary gives: it frees the slot's old name before the duplicate-name check runs. That ordering lets an entry keep its own name. It also means a rejected call has already changed state. If the new name belongs to a different index, the exception arrives after the old name is gone, so a failed `Set` leaves a pin that can no longer be found by its previous name. Callers who catch the exception and carry on are left with a damaged pinmap.

My fix is to check before anything changes. At the top of `SetUserDefinedEntry` I look the name up in `_nameToIndexMap`. If it maps to an index other than the one being set, I throw an ArgumentException with "A pin with name '{0}' already exists." and parameter "Name". A name already held by the same index passes, so redefining a slot under its current name still works. I considered keeping the old order and putting the name back on failure, but rolling back is harder to get right than never touching state. The summary comment also needs rewording, because the old name is no longer freed first.

In the loading path, every branch calls `Set` directly and then sets `goodEntryFound = true`. That covers the reference index, the instrument channel, the slot/channel pair, the slot/socket/channel triple and the group list. Any ArgumentException from `Set` therefore escapes the loop and aborts the whole file. I will add one private helper that calls `Set`, catches ArgumentException, and appends "Line {n}: message" to `msgBuilder`, putting a line break before it when the builder already holds text. It returns whether the set succeeded. Each branch then sets `goodEntryFound` only on success, and the branches that already had a `continue` keep it. The failure path for a missing position key stays as it is. I catch only ArgumentException, so other failures still surface. The contents of `msgBuilder` are probably raised later through the driver's Warning event; I want to confirm that, because the test relies on it.

The name pattern in `_regEx` is `(\w+|\s\w+)+`. That is a quantified group whose alternatives are themselves quantified, and a run of word characters can be split among them in a huge number of ways. When a line fails to match after a long name, the engine can backtrack for a very long time. I will rewrite it as `\s?\w+(\s\w+)*`. As far as I can tell it accepts the same names: at most one leading whitespace, then words separated by single whitespace characters. Each character now has only one way to be consumed. The group name `Name` and the rest of the expression stay the same, so the extraction code needs no change.

Edge cases I am keeping in mind: redefining an entry with the name it already has must not throw. A file line that reuses a name defined on an earlier line now loses to the earlier line; that is a behaviour change, but a warning is far better than an aborted load. `goodEntryFound` should stay false if every line fails, so the "nothing loaded" handling still applies.

The test should call `Set(21, "LOOPIN", Pinmap.Channel(8))`, assert that it throws, and check that `Find("LOOPOUT")` still returns 21. It should then load a three-line file: line 1 defines CLK at 0, line 2 tries DATA at 30, and line 3 defines "P 31" at 31. DATA already exists in this setup, at index 1. The test subscribes to `DriverOperation.Warning` and expects exactly one warning that starts with "Line 2: A pin with name 'DATA' already exists.". Afterwards DATA should still resolve to 1 and "P 31" should resolve to 31, which also covers names with spaces under the new pattern.